In the wizard page class, the fields behind the ThumbnailOrientation and FileType properties have cryptic or overly generic names (tnailo, type). They should say what they hold, so the class is easier to read and maintain. Public behaviour must stay exactly the same.

The class keeps the thumbnail orientation in a private field called tnailo. It is set to Orientation.WizardControlDefault in the constructor and read and written by the ThumbnailOrientation property. The file type sits in a field called type, next to macrostep, and backs the FileType property. Neither name tells a reader what the field is for: tnailo is an unclear abbreviation, and type is vague. I'm renaming them to thumbnailorientation and filetype, which match their property names and the lowercase style of the neighbouring fields, such as macrostep and statename.

Both fields are private, so the only places to update are their declarations, the constructor line that initializes tnailo, and the two property bodies. The public surface stays unchanged, including the virtual properties that derived pages may override, so callers and subclasses are unaffected. I still need to search the class for any other use of the old names, such as serialization helpers or reflection by field name. I won't add a new test; existing tests should pass as before, with the constructor default and the property round-trips unchanged.